When a rule group contains a plain relay action, opening that group to copy or edit it loses the relay. The relay row is not preselected in the action list and its state spinner stays blank. Saving a copy writes only the other action, such as a button with its hold time. Saving an edit drops the relay row from the group. A group that turned a sign on and pressed a button comes back doing only half its job. Copying and editing must bring back every action in the group, with the relay's unit number and its on/off state intact.

When an existing group is loaded, each stored row is matched to an entry in mAutoModeAdd2ActionAdapter.mListUnitData with Find. The match is on actionNum together with actionRegAddr2, or, for IR entries, on the IR code kept in unitNum. The fallback path through mNodeAutoModeUnit matches only on actionNum and actionRegAddr2. A plain relay row stores its unit number in action_num. That probably does not line up with the list entry's actionNum/actionRegAddr2 pair, so Find returns null and the relay never gets its eventKey or state. Whatever is not preselected is not written back. That is why a copy saves one row and an edit saves one row.

The fix for matching is to add a relay clause to both Find calls: a relay row matches a relay list entry whose unitNum equals the row's actionNum. I require both sides to be relays (mp.eActionType and n.eActionType are both Relay) rather than checking only the list entry's type, as the IR clause does. The fixture shows why that matters: the relay's unit number is 2, which is also the air conditioner unit's action_num. A looser clause could attach the relay row to the wrong unit, or the button row to the relay. Find still takes the first match, so the comments on both paths need updating to say that relays match on their unit number.

Preselecting the row is not enough on its own; the state must show too. The relay's spinner is filled by its own SpinnerCode case. The IR case calls the same SpinnerCode and then does more, so I move RELAY to fall through into the IR case and share that handling. For the right item to be picked, the model's state key for a relay needs to be its actionValue, in the same way that IR returns actionNum. Without that, the switch in the model has no RELAY case, so a relay probably yields no usable key and "켜짐" would not be selected.

On the test side, the Own fixture currently forces action_num to "1" on every row of group 700 other than 701. That hides the relay's real unit number and is the reason the existing assertions could expect a single saved row. I drop that override so the non-701 row keeps the relay values from events[0]: action_type 2, action_num 2, action_value 1. The summary comment then has to describe the group as the button plus the sign-on relay on unit 2.

The copy test should check that the relay's spinner shows "켜짐". It should check that SET_UPDATE_NEW_LIST carries two rows: the relay first with ("2", "2", "1"), then the button, whose hold time still decodes to 30. It should also check that both rows share the new group id, which equals the first copied row's schedule_key, and that the button row's schedule_key differs from 701. The edit test should check that the last save also carries two rows: 702 in group 700 with action_num 2 and value 1, followed by 701 with the renamed action and the 30-second hold.

Deleting group 700 must still remove all of its rows. The count left afterwards rises from 2 to 3, because the copied group now holds two rows instead of one. The original 701 row must still keep its name "환풍기 그룹" after the copy is saved.